The scene-building code creates the gold, health and arrow managers together with their text labels in two separate places, once for the shop scene and once for the gameplay scene. The two copies are almost identical but differ in where the labels are parented. The copies can drift apart: a change to one scene's setup is easily missed in the other. I want this wiring to be defined once. The resulting scenes must stay exactly as they are now, with labels in the HUD during gameplay and under each manager in the shop.

Right now two scene builders each create three objects: "Para" with a MoneyManager, "Can" with a CanManager and "Ok" with an ArrowManager. They hook each manager's text field (moneyText, canText, ArrowText) to a Label named "ParaYazi", "CanYazi" or "OkYazi". The only difference between the two copies is the Label's parent. In the shop scene each label goes under its own manager object. In the gameplay scene all three go under the `hud` object. The six lines are otherwise identical. Because of that, a rename or a new manager has to be made twice, and it is easy to get only one of the two right.

I'll pull the block into one static helper, `Managers(GameObject labels)`. Each label's parent becomes `labels ?? para` (and `can`, `ok` for the others). Passing null keeps the shop behaviour, and passing `hud` keeps the gameplay behaviour. I considered a bool flag or two separate helpers. A nullable parent is simpler and keeps the choice of parent at the call site. Obj and Label are called in the same order as before, so object creation order doesn't change. That probably matters if anything depends on sibling order or name lookups. One edge case: since GameObject is a UnityEngine.Object, `??` skips Unity's overloaded null check. A destroyed but non-null `hud` would not fall back to the manager. Both callers pass a real object or a literal null, so that's fine here.

No other code needs to change. A test should build both scenes and check two things. Each manager's text field must be non-null and point at the label with the right name. Each label's parent must be the manager itself in the shop scene and `hud` in gameplay.